When I create a new model and save it with Save As, Save > Model Parameters stays disabled. I have to reopen the file just to save further edits in place. After a successful Save As, that menu item should become available and overwrite the same file.

Today mnuSaveParms is not turned on in the open-file path next to mnuSave, mnuSaveAs and mnuViewEdit, even when a model file is actually loaded. A new model has no file name, so that item starts disabled, which is correct. But the Save As handler sets ModelFileName from SaveFileDialog.FileName and calls WriteModelFile without ever enabling it. That handler is probably what mnuSaveAsParms triggers. I want it enabled there too, but only if the write really succeeded. WriteModelFile appears to report a failed write through ChkErr, so I check ChkErr after the call. If it is nonzero, I reset it to 0 and leave the menu alone. Otherwise I enable mnuSaveParms. The open path should enable the item as well, alongside the other menus.

The test starts from a new model and asserts mnuSaveParms is disabled. It then runs Save As to a temp .mod file and asserts the item is enabled. Finally it changes ProjTitle, clicks Save Parameters, and checks that the same file now starts with the new title.